The rejuvenate (continue) menu no longer compiles against the reworked level-decoder API. The loaded level now has a different type, and the infinite level type has a new name. Two using directives probably point at namespaces that no longer exist. The menu should build again and keep behaving as before: ending Story runs, and sending the story-fragment continue analytic for infinite runs.

The continue menu stores `Loader.levelToLoad` in a local typed `Level`, and it compares `meta.type` against `LevelType.Infinity`. The level-decoder rework renames both. The loaded level is now a `LevelFile`, and the infinite mode is `LevelType.Infinite`, which other GUI code is also moving to. I'm keeping the change mechanical here. The local's type and the enum member get updated, and the Story branch with `LevelEndHandler` stays as it is. The "StoryFragmentContinueInfinity" analytic name also stays unchanged, so dashboards don't break. I'm dropping the `LevelDecoder.Players` and `Soldevia.iRate` usings, which are probably no longer valid namespaces.

There is one catch. `UnityEngine.UI` is already imported, and the reworked libraries may now expose another `Image` type. An explicit alias to `UnityEngine.UI.Image` keeps the existing references unambiguous. It doesn't require renaming every use. I still need to check that nothing else in this menu relied on the removed namespaces. I also need to check that `LevelFile.meta.type` keeps the same shape. A useful test is a continue in an Infinite run, which should send the story-fragment analytic. A declined continue in a Story level should still run the end handler.